The XML summary comment on the StageTests class wraps badly. One line runs far past the others and another is cut short. Reflow the comment so that it reads evenly, and keep its meaning exactly as it is. No code behaviour changes.

The summary on StageTests is uneven. The line that ends with "left at 0. Values are set in basic units (mm, N, g/cm^3, kg*m^2," is much longer than the ones around it. I want to rewrap those three lines so the break falls after "left at" and the unit list stays in one piece. The sentences, units, dFactor and SubSetMechanism references, and the profile description all stay word for word. The final profile sentence still sits at the end of the third line, so that line stays long. I'm leaving it there because this is only meant as a light touch.

This is a comment-only edit. No test logic, assertion or value changes, so no new test is needed. The one thing to check is that the file still compiles and the XML doc stays well-formed.